When the selected row of a main-view grid changes, the shared base form shows the row's content before the particular view has taken up the new row. Views can show stale content, or fail when the list is reloaded and its selected row is deleted. Each view should display the row it actually has selected.

Right now FrmMainBase.DataGrid_AfterSelectChange calls BindContentBySelectedRow, ChangeControlState and ChangeTipCaption itself. Only the subclass knows how to get its new selected row from the grid, and it probably does that after calling base, so the bind runs against the previous row. After a reload, that previous row may already be gone. A hook in the base that fetches the row first would still fix the order inside the base, while each view has its own row type. I would rather leave the base handler empty and document the expected order: take the new row first, then bind, refresh the buttons and refresh the tip.

This moves the work onto every override. Each override of DataGrid_AfterSelectChange needs a look to make sure it now binds, changes the control state and updates the tip itself. Otherwise that view will stop updating.

In the paging test, PagingView can no longer count binds, because the base no longer binds. The test should keep checking that ChangeControlState enables Next and Previous. A separate leave-word test should show that after a reload and the deletion of the selected row, the grid continues with the remaining row active.